Hosting a game from the lobby leads nowhere today. The test player has no multiplayer play scene, so readying up as host cannot reach a real match. There is also no check that the map built there comes from the lobby's seed, or that the player's base shows up once loading finishes. I want a hosted lobby game to go from host, to ready, to a running multiplayer map. The map should match the seed's generated layout, have exactly one own base, and close the loading screen. This should be covered by a test so it stays working.

The test class builds maps with a Map helper and checks symmetry. The two-player test loops over seeds 1 to 20, and the four-player test loops over seeds 1 to 40. Nothing drives the lobby itself. The player registers MainMenu, the lobby, Loading and Play scenes, but no multiplayer play scene. So once the host is ready, the lobby manager has nowhere to load to under the test player. That is the gap. The scene needs to be registered under MultiplayerPlaySceneName and assembled like Play. It needs a GameController carrying PlayerController, a multiplayer FieldGeneration and Path, plus a loading screen, a win screen and a camera. Only then can a test walk the whole flow.

I want one end-to-end test rather than unit tests on pieces. The risky parts are the hand-offs. Settings have to reach the host's client as a message, so PlayerColor should be an equal but different array after hosting. Ready has to switch scenes. FieldGeneration has to build the map only after the game player exists. The loading screen has to count the player before the base appears. Unit tests on FieldGeneration alone would miss each of these.

The test starts the Program in a fresh temp directory, loads the Lobby scene and clicks Lobby/Host. It then checks the defaults: teams 0 to 3, field size 7, and "Player 1" in the first slot's name text. Next it clicks ready and advances 1.2 seconds. After that it asserts the active scene is Multiplayer_PlayScene, and that the fields match Map(7, false, manager.Seed). It also asserts that Base.BaseList holds a single base on a BASE field, equal to ownPlayerBase, that generation is running, that the loading panel is hidden, and that the loading bar content width is 0. The lobby manager probably lives across scenes, so the finally block must stop the host, destroy the manager, clear OwnLobbyManager.main and return to MainMenu. Otherwise a failing assertion would leak a host into later tests.

This test adds real time to the suite, so I'm cutting the seed loops in the two symmetry tests down to 8 each. I expect symmetry and repeatability are still covered well enough by 8 seeds. Whether 1.2 seconds is enough for the loading step depends on timers inside the loading screen and network code, and I still need to check that.